The pupil-reaction helpers take their two inputs under the names leftDiff and rightDiff. Those values are not differences. They are ratios centred on 1: each one is compared against 1 plus or minus minDeviation, and the doc comments already call them "the left ratio" and "the right ratio". Anyone reading or calling these methods is told the wrong thing about what to pass. The parameter names should describe ratios across all five pupil handlers, so they agree with the comments and the thresholds. How any method behaves must not change.

Each of these internal extension methods on PupilServiceFullControl takes two floats and an out bool sended. They compare the inputs against a dead band around 1: a value at or above 1 + service.minDeviation leads to Close, and a value at or below 1 - service.minDeviation leads to Open. The methods differ in which value they use and which pupils they move. NormWork averages the two. RightOptiNerveDamageWork reads only the left value and drives both pupils with it. LeftOptiNerveDamageWork reads only the right value. The two oculomotor variants take System.Math.Max of both values and move a single side.

The problem is only in the names. Calling the inputs leftDiff and rightDiff suggests something like current minus baseline, which would centre on 0. The code centres them on 1, and the summaries say "ratio" outright. The NormWork comment gives an example: with minDeviation 0.1, a value of 1.05 sends nothing. That only makes sense for a ratio. A reader who trusts the names could pass a delta, and a delta near 0 would always fall at or below 1 - minDeviation, so the method would call Open.

There are two ways to remove the mismatch. One is to keep the names and change the code to take real differences, comparing against plus or minus minDeviation around 0. That changes the contract for every caller and the meaning of the value passed to Open and Close. Nothing suggests callers compute deltas, so I reject it. The other is to rewrite the comments to match the names, but the comments and the arithmetic already agree with each other. The names are the odd ones out. So I rename the parameters to leftRatio and rightRatio throughout and leave every comparison, branch and argument order as it is.

The rename has to be consistent within each method: the signature, the averaging in NormWork, the single-side reads in the optic-nerve variants, and the Max in the oculomotor variants. The arguments forwarded to service.Close and service.Open are the same values under new names. In the optic-nerve methods, the value that used to be forwarded under the old name is now forwarded as the ratio. The "Right" methods still read the left input and the "Left" methods still read the right input, as the summaries describe. I leave that pairing alone because it is behaviour, not naming.

These methods are internal, so positional callers inside the assembly are unaffected. Any caller that uses named arguments such as leftDiff: would stop compiling, so I still need to search for those. I also need to check for any XML param tags or other docs that refer to the old names. The out parameter sended keeps its name. Renaming it is a separate question.

The methods should behave exactly as before, so tests should pin that down. For NormWork with minDeviation 0.1: an average of exactly 1.1 calls Close and sets sended to true, an average of exactly 0.9 calls Open, and 1.05 sends nothing and leaves sended false. For RightOptiNerveDamageWork, a left ratio past the threshold should close both pupils with that value whatever the right ratio is, and LeftOptiNerveDamageWork should mirror this on the right input. For the oculomotor variants, the larger ratio drives the call. RightOculomotorNerveInjuryWork should pass true as the side flag and LeftOculomotorNerveInjuryWork should pass false.